Refreshing the list of PCAN-Basic clients fails. The refresh loops over the client dictionary's keys while writing to it, which .NET rejects as modifying a collection during enumeration. The status comparison also uses a result type that the API no longer returns. The refresh should work again, with added and removed clients reported correctly.

The client refresh loops over m_clients.Keys and sets m_clients[client] to false to mark every known client as unseen. It then loops over the keys again and treats any entry still false as removed. Assigning through the indexer while enumerating Keys invalidates the enumerator, so the first loop probably throws an InvalidOperationException before any device is queried. Taking a snapshot with Keys.ToArray() is the smallest fix and keeps the mark-and-sweep logic unchanged. The pass-through device refresh has the same pattern on m_devices, so it needs the same snapshot.

The result of PcanApi.GetParameter is now compared against StatusErrors.Ok instead of PcanStatus.Ok, which matches what the other callers use. A test should refresh with existing clients, then with one client gone and one new. It should check that no exception occurs and that the added and removed lists are exactly right.